In the lookup search popup, a user can add a new entry with New, fill in the embedded form, and press OK. If saving that entry fails on the server, nothing tells the user. The click simply ends, and the form is removed anyway, so whatever the user typed is gone and the New button reappears as if nothing had happened. A failed save should show the error, and the new-entry form should stay in place with its contents so the user can press OK again. The form should still go away after a successful save.

Today the OK handler loops over the datasets of `_dataWindowForAdd`. For each one it writes the cloned lookup dataset, reloads, and points `grdResults.CurrentRowIndex` at the last row. This runs inside a try with a bare `catch` that just returns. The `finally` runs on every path. Whenever `_dataWindowForAdd.Parent` is set, it removes the embedded form from its parent and makes `btnNew` visible again. So an exception from the save, such as the web service rejecting `updateLookupTable`, is swallowed silently, and the user's input is thrown away. The comment near where the form is added to `pnlGridDw` also says that OK always removes it.

I want the fix to stay small and keep the existing try/finally shape. I'll add a local `saved` flag, set only after the grid row is positioned, and make the `finally` remove the form only when `saved` is true. The catch becomes `catch (Exception ex)`, shows the error through `MessageBoxCS.ShowException` with an "Update Error" caption, and still returns without raising RowSelected. I could move the removal out of `finally` into the success path instead. But the flag keeps the cleanup next to its existing guard and makes the intent obvious. Reset and Cancel still remove the form unconditionally, and I'll update that comment so it says only a successful OK removes it.

One edge case: the flag is declared inside the foreach, so each dataset gets its own. A failure on any dataset returns immediately and leaves the form up. I also need to check that the lookup clone still holds the unsaved row after the failure, so a second OK retries the same entry rather than an empty one. The test should confirm that the row count stays at one.

For the test, I'll extend the existing role search test. The `TextBoxSearch` gets a `DataWindowContainerForAddition` pointing at a small container class defined in the test assembly. Loading that container needs `TestingDWVersion` set around the New click. The test then adds a row to `lookupForChanges`, hooks `ServiceWse.BeforeWSCall` to throw on `updateLookupTable`, and presses OK while capturing message boxes. It should check four things: exactly one box was shown and it contains the server's message, exactly one `DWContainer` is still inside `pnlGridDw`, and the `RESOURCE_ROLE` table still has one row. After that it closes the form and carries on with the existing selection assertions, which shows normal selection is unaffected.